The cooking pot and smelting furnace can be built in the test host, but clicking either one opens a crafting dialog that offers nothing to make. The pot should list Roast Chicken, Pancake, ChickenPotPie and ShepherdsPie, and the furnace should list Steel, in that order. Each item should take one of each of its ingredients from the colony stock, and once a Kin with the right work type is free, the finished item should land back in the stock. Without this the crafting milestone cannot be exercised end to end.

Right now the host gives each machine, the CookingPot and SmeltingFurnace among them, only the details that make it buildable, via Details with "CraftingBench". No object prefab names either machine as its craftingMethod. So the crafting dialog probably has nothing to put in its icon list when SetMachine hands it one of them. Only the machines are set up. The things they make are missing.

I'll add a small helper, Crafted(machine, item, ingredients). It fetches the item's prefab through Prefabs.Prefab with an ObjectDetails component. It sets the name and description to the item name and takes objectType from the block definition's Category. It marks the item NotPlaceable, builds the recipe as one ResourceRequirement per ingredient with quantity 1, sets craftingMethod to the machine name, and registers the prefab in Prefabs.Objects. I could have reused Details, but that helper stamps placeable-object fields, and a meal is not something a player places. A separate helper with params ingredients keeps each recipe to one line. I list them in the order the dialog should show them. That order probably depends on registration order, which is worth checking.

The test needs a colony with a crafter who can do Cooking and a single Chicken Meat in the stock. It opens each machine's dialog and asserts the five names in order. It clicks craft once on each. It asserts that the meat is reserved down to 0 while Iron and Coal stay at 99, which fits the stock holding 100 of each. Finally it waits until the Roast Chicken and Steel counts both rise.